The legacy command wrapper in Meldanix.Data.Legacy opens its SQL logging context through the factory in the main Meldanix.Data namespace. That ties the legacy layer to the newer logging setup. Legacy command executions should be logged through the legacy layer's own logging context factory, so the two layers stay independent.

ExecuteNonQuery, ExecuteReader and ExecuteScalar each wrap the call on _dbCommand in a using block. That block gets a context from Meldanix.Data.LogContextFactory.Instance.Create(_logSql). Because the name is fully qualified, these calls reach outside the Legacy namespace even though the class sits inside it. I want each of the three methods to call Meldanix.Data.Legacy.LogContextFactory instead. The behaviour stays the same: a context is created from _logSql, it covers only the execute step, and it is disposed when the call returns. For ExecuteReader the existing comment still applies, because the context ends when the reader is handed back, not when it is read to the end.

I keep the fully qualified name and do not shorten it to LogContextFactory. The short name would resolve to the nearer namespace anyway, but the full name makes the intent explicit and avoids ambiguity if both namespaces are imported. The legacy factory has to exist with the same Instance and Create(_logSql) shape; I still need to check whether it already does or has to be added alongside this. I also need to look for other legacy classes that still point at the main factory. A test should pin down that executing a legacy command creates and disposes a context on the legacy factory, and does not touch the main one.